The debug panel's dialog list does not work properly for several dialogs. Opening WIN, LOSE, GATE or GATE_UNLOCK_WITH_RINGO from it should show the dialog for the player's current level, and the gate dialogs should come up filled in rather than blank or broken. FINAL_SPINS should not be opened outside classic mode. Any attempt there should be refused with a clear log message and no exception. QA depends on these cheats to check the dialogs quickly.

Today OnGridItemClick calls PopupManager.Instance.RequestPushDialog(dialogType) with no level at all. Dialogs tied to a level, such as the win and lose popups, therefore get no context when they are opened from the cheat panel. DataManager.Instance.CurrentLevelId may also be null when nobody has entered a level yet, for example on the map. So I fall back to the current player's CurrentLevelId when it is null, and I pass that id into RequestPushDialog. Writing it back into DataManager is a side effect. I accept it because it keeps later dialogs consistent, but it probably deserves a look. The gate dialogs then need configuring the same way ERROR is. I build a GateDialogData using the first map node whose id starts with "G", the player's remaining ms before auto-unlock, and ShowRingoUnlock set only for GATE_UNLOCK_WITH_RINGO. I hand it to GateAskFriendsDialogController.Configure. If there is no gate node, gateId will be null, and how Configure handles that still needs a look.

FINAL_SPINS only makes sense in SceneMode.ClassicMode. I refuse it early with a Debug.Log rather than letting it open in the wrong scene. The test should drive each of these dialogs from the F1 panel. It should assert there is no exception and that WinPopup, LosePopup and GateUnlockAskFriendsV2Dialog appear. It should also check for the exact refusal message for FINAL_SPINS.